On the offline earnings form, a player can be paid twice. Tapping Close twice during the exit animation, or having an offline ad finish after Close was tapped (or the other way round), grants coins more than once. Each opening of the form should pay out exactly once, whichever happens first. The same fix is needed on the level-up and bonus forms.

At the moment OfflineForm has two payout paths. One is the CloseButton listener, which reads GetCoinCount and adds the base coins. The other is AdEvent, which pays coins times the multiplier when an Offline ad has played. Neither path checks whether the other has already run. The form stays on screen while the exit animation plays, so a second tap, or an ad callback arriving late, runs the payout again. The listener reset in OnOpen only stops handlers from piling up across openings. It does nothing about repeated calls within one opening.

I'll add a per-form `closing` flag. OnOpen resets it because the form is reused. The first payout, from either path, sets it, and both paths return early once it is set. Disabling the button would not stop the ad callback, so a shared flag is simpler. Tests should tap Close twice and check that the coin count equals exactly one base payout. LevelUpForm and BonusForm get the same guard and tests.